The DirectX graphics class leaks resources and renders depth wrongly. The projection uses a near plane of 0, which breaks depth ordering: nearer points should get smaller depth values than farther ones. On shutdown, the GDI font used to build the text font stays alive, and the test sprite and text font are never released. Depth must be correct, and all of these should be cleaned up.

InitializeCamera currently calls PerspectiveFovLH with a near plane of 0.0f. With a zero near distance the projection's Z terms collapse, so the depth values no longer order points by distance and the depth buffer is useless. The fix is a positive near plane. I'm using 1.0f with the far plane kept at 500.0f, and I'm updating the comment to say so. A test should read Device.Transform.Projection and check that a point at depth 2 gets a smaller (M33·z + M43)/z than one at depth 100.

For resources, the constructor creates a System.Drawing.Font only to build the Direct3D Font, and nothing releases it. I'll dispose it right after use. In shutdown, _testTexture is already handled, but _testSprite and _tempText are not. I'll call _testSprite.Shutdown(), and I'll dispose _tempText behind a null check and null it out so a repeated shutdown does no harm. All of this has to run before the device is disposed. I call _testSprite.Shutdown() without a null guard, so I still need to check that it is always constructed by this point. The engine's graphics class, the sprite surface and the audio shutdown get the same cleanup alongside this.